The helper that reads and writes our settings values in the registry leaves registry handles open. Each read or write opens the software key under the configured path but never closes it, so frequent token reads and writes keep adding open handles for as long as the app runs. Handles should be released after every call, and reads and writes should otherwise behave as they do today.

GetValue and SetValue both build their key in one chained expression: getRegistryKey(REGISTRY_KEY), then OpenSubKey(REGISTRY_PATH, true), then CreateSubKey(SOFTWARE_NAME). Only the last key is kept in tokenRegistry, and nothing disposes it. The key returned by OpenSubKey is never stored, so nothing can close it. Every call therefore leaks two handles. To fix this I split the chain into a software key and tokenRegistry, and put each in its own using block, so both close even when GetValue or SetValue throws. A try/finally with explicit Close calls would also work, but nested usings say the same thing with less noise. I leave the root key from getRegistryKey alone. It is probably a shared base hive key, and disposing it here would be wrong. The null check on tokenRegistry stays inside the using, which is fine because using tolerates a null resource.

In GetValue the return moves inside the using. The value is converted with ToString before the keys close, so the string the caller gets does not depend on an open handle. Other methods in this class that chain OpenSubKey the same way still need a look. A test should pin down that SetValue followed by GetValue returns the stored string, that an unset name gives null, and that many repeated calls keep working.